The communication code in Ignition.Core still imports namespaces it no longer uses, including messaging, modal view models, the update API reference and the task service consumer. These clutter the file and tie the core to assemblies it should not need. Only the imports it actually uses should remain.

This broker file opens with a long list of using directives. Common.Com, Common.HttpExtensions, Common.Notifications, Common.Navigation, Ignition.Core.Services.Messaging, NonWindowsCommon.SimpleObjects, UpdateApiReference, Ignition.Core.ViewModels.Modals and TaskServiceConsumer appear to be left over. The types the file still relies on are probably Newtonsoft.Json, Ionic.Zip, System.Net.Http, the cryptography and XML serialization namespaces, MEF composition and PrivoVik. Sibling files in the same area are getting the same cleanup, and some of them also drop System.Windows and replace a MessageBox call with the prompter. So the broader aim is probably a core that does not lean on desktop or service-reference assemblies.

I am only deleting imports here. I am not rewriting any logic, so behaviour stays the same. The real risk is an extension method or type that quietly resolves through one of these namespaces. The compiler will flag that, so a clean build is the check. If it passes, it is probably worth a separate look at whether the project references behind UpdateApiReference and TaskServiceConsumer are still needed elsewhere.